Two problems show up on this scrolling form. First, pressing Page Up/Down or the arrow keys while the horizontal scrollbar is visible makes the view jump: scrolling vertically snaps the horizontal position around, and scrolling horizontally does the same to the vertical position, so the user loses their place. Each key should move only along its own axis and leave the other one where it is. Second, the help-file lookup can throw a null reference when the focused control has a name but no Tag and only its parent carries one.

The key handler checks ScrollStateHScrollVisible and then assigns a new AutoScrollPosition for Next, Prior, Down, Up, Right and Left. WinForms reports AutoScrollPosition as negative offsets but expects positive values when it is set. The moved axis is already negated correctly, for example (-this.AutoScrollPosition.Y) + 50. The axis that should stay put, though, is passed straight through as AutoScrollPosition.X or AutoScrollPosition.Y. That hands a negative number to the setter, which probably clamps it to zero, so a vertical key resets the horizontal scroll and a horizontal key resets the vertical scroll. The fix is to negate the unchanged coordinate too, so every assignment is written in setter terms.

I'd rather make this small, consistent correction than redo the scrolling with something like VerticalScroll.Value. The pattern already exists in the code and only the sign on one axis is wrong. The else branch, taken when no horizontal scrollbar is visible, probably deserves a look for the same mistake.

The help lookup is guarded by ActiveControl.Tag != null || ActiveControl.Parent.Tag != null. Inside that guard, the code takes ActiveControl.Tag.ToString() whenever Name is not empty. If only the parent has a Tag, that call dereferences null. Adding a Tag null check to that inner condition means a named control without a Tag falls through to whatever branch follows, presumably the one that uses the parent's Tag. One edge I still need to check is a null Parent, which the outer condition does not guard against.

For tests, I would scroll to a nonzero position on both axes, press Down and then Right, and assert that the other axis keeps its offset. I would also give a named child no Tag inside a parent that has one, and assert that no exception is thrown.